Blank sprites in the scene builder are built in three separate places: the player's flat shadow, the generic quad helper, and the digit rows. Each repeats the same steps of adding a mesh filter and a mesh renderer with a fresh "ex2D/Alpha Blended" material. If the shader or renderer setup for blank sprites changes, every copy has to be found and edited, and they can drift apart. All blank sprites should be created one way, with each sprite's placement and size unchanged.

Right now `Quad`, the digit builder and the player shadow setup each call `Go`, then add a `MeshFilter` and a `MeshRenderer` with a new material using `Shader.Find("ex2D/Alpha Blended")`. The file already has a `Blank(name, parent)` helper, which probably does exactly that. I still need to confirm it uses the same shader and components, because otherwise this tidy-up would change how things render. The fix is to have all three sites build through `Blank`. The shadow can then just be `Quad("Shadow", null, 0, 0, 1, 0.01f)` handed to `Host.MakePrefab`.

I'm routing the shadow through `Quad` rather than calling `Blank` and setting the scale by hand, since `Quad` already expresses "blank sprite of w by h at x, y". Its scale comes out as (1, 0.01, 1), the same as before. The difference is that `Quad` also sets the position to the origin explicitly. I need to check that plain `Go` with no coordinates also left it at the origin. Since the parent is null, world and local position are the same. `pc.m_shadowY` stays at 0.01f.

The digits are trickier. They used the `Go` overload that takes coordinates relative to a parent, so I'll set `localPosition` myself after `Blank`, keeping x at 0.3f − 0.1f·i and the given y. I must not use `position` here, or the digits would land in world space and ignore the parent. A test should check that the shadow prefab's scale matches and that each digit's local position and scale match.